In GetDivisionProfileChoices, the list of division profile choices is held in a local variable named openingMaterial. That name suggests opening materials, not division profiles, and it misleads anyone reading or maintaining this code. The local's name should say what it holds. Behaviour must stay exactly the same.

GetDivisionProfileChoices asks PartSplitCalculationUtils.GetAvailableDivisionProfiles for the profiles of GLOBAL_SETTINGS.DocumentStatic and wraps each one in a SerializedType. It then appends a "-- None --" entry with TypeUID "-1" and returns the list. All of that is correct. The only problem is that the local is called openingMaterial, which looks like a name carried over from a method that gathers opening materials. A reader could easily think the wrong collection is being built. I'll rename the local to divisionProfileChoices so it matches the method name.

This is a local rename only. The query, the order of the appended None entry, and the return value all stay the same, so callers and the XAML binding need nothing. It fits the wider cleanup going on, such as intersectedBeams and innerProviders in other places. A test that checks the last element is "-- None --" with TypeUID "-1", after the real profiles, should pass unchanged.